In the agent's maintenance-window check, a variable holding the current local time is named as if it were UTC, and the doc comment has to warn readers about the mismatch. That naming invites someone to "fix" the code into UTC comparisons and break the window logic. The variable's name should match what it holds, so the warning comment is no longer needed and the code reads correctly.

IsMaintenanceWindow calls timeProvider.GetLocalNow() and stores the result in a variable called nowUtc. It then builds startLocal and stopLocal from that value's Date plus the configured UpdateWindowsStart and UpdateWindowStop times, and compares nowUtc.DateTime against them. All the arithmetic is in local time, which is correct for a window configured as wall-clock hours. Only the name is misleading, and the summary comment openly admits "the time is local despite the variable name." I'd rather fix the name than keep a comment that apologises for it. Switching to GetUtcNow to match the name would be wrong, because it would move the window by the machine's offset. So I'm renaming to nowLocal, which matches startLocal and stopLocal, and cutting the comment down to the inclusive-bounds note.

Behaviour stays exactly the same. Both bounds remain inclusive, and the wrap-around branch still handles a start later than the stop, such as 23:00 to 02:00 matching 23:30 and 01:00. The rename is local to this method, so nothing outside it should need to change. A test with a fake TimeProvider set to a non-UTC zone would pin the intent: a local time inside the window returns true even when the same instant in UTC falls outside it. It should also cover the exact start and stop boundaries and both sides of a midnight-crossing window.